The FMS fields Typ and Kennwort are used the wrong way round. The radio call sign ends up in Typ and the vehicle type in Kennwort. So the Übersicht labels "Rufname" and "Typ" and the vehicle detail list show the values in swapped meaning. The call sign should live in Kennwort and the vehicle type in Typ, consistently, so that displays match the fields' names.

Today the code reads the Funkrufname from Typ and the Fahrzeugtyp from Kennwort. GetLabel returns fms.Kennwort for "Typ" and fms.Typ for "Rufname", and its doc comment states that mapping. The vehicle button's detail list adds Typ third and Kennwort sixth. Test data follows the same convention, for example Typ = "Rotkreuz Nord 83/1" and Kennwort = "RTW". I want the fields to mean what they say. That means flipping the GetLabel cases and its comment, and swapping the two entries in the button's data list so each slot keeps its meaning. I will not re-label at the UI only, because that keeps the confusion in the data model.

The test fixtures then need the call sign in Kennwort and the type in Typ. That covers the tile test and the admin-tabs test, whose FMS objects set the call sign as Typ. Other readers or writers of these two fields, such as data loading, probably need a look so that stored data lands in the right field. Tests should pin down that "Rufname" shows Kennwort and "Typ" shows Typ.